The font picker window, like several other windows and controls, declares its named child controls and a content-loaded flag by hand in the code-behind. The XAML build probably declares the same members, so the project fails with duplicate-definition errors. The window should build cleanly, with its markup as the single source of its named elements.

Right now FontPickerWindow declares internal fields for every named element: fontPickerRoot, the custom and Google font panels with their search boxes, lists, browse buttons and previews, the weight panel, the weight and style searches and lists, and applyFontButton. It also declares a private _contentLoaded flag. The class is a partial Window that implements IComponentConnector. The markup compiler probably emits a field for each x:Name plus its own _contentLoaded in the other partial half, so each of these clashes. The fix is to delete the hand-written block and keep fontNames and the rest of the code-behind. Renaming the fields would not help, because the XAML names and the code that uses them would then disagree.

The same cleanup applies to the other windows and controls with the same kind of block, and they are handled alongside this one. I still need to check that every deleted name has a matching x:Name in this window's XAML with the same element type, or code that refers to those fields will no longer resolve. The other windows declare some of their fields as public, so their markup may need x:FieldModifier to keep that access; here every field is internal, so nothing changes. I also need to check whether the code-behind has its own InitializeComponent or Connect that would collide in the same way. The test is that the project builds and the font picker opens with its lists and previews wired up.